A player's chat bubble appears in the wrong place whenever its parent node is not at the screen origin. The bubble should sit next to the player it belongs to, above or below according to the arrow orientation, wherever the bubble's parent is placed.

In BuildMessage of GUIPlayerChatView, when the player's rect is known, x and y are computed from that rect: the y is the rect's yMax plus BALOON_GAP, or its yMin minus the bubble's height and BALOON_GAP, depending on the orientation. That player rect is in world coordinates. The result is then assigned straight to Rect, and Rect is relative to the bubble's parent. So whenever the parent is not at the origin, the bubble is shifted by the parent's own offset. The new self-chat bubble computes its place in screen coordinates and has to make the same correction.

The fix is to subtract Parent.RectInWCS.x and y from the computed position before Rect is set. I could instead assign the world rect through some world-coordinate setter, but keeping the pattern the self-chat view uses keeps the two views consistent.

The correction applies only when hasRect is true and Parent is not null. The fallback placement, used when there is no player rect, is left as it is. WindowRect and ArrowOffset depend only on size and the style's alignment, so they are unaffected.

A test should put the bubble's parent at a non-zero offset and check that the bubble's world rect lines up with the player's rect, with the gap intact for both orientations.